The carriage tests only ever run as the "tower" account, so nothing checks the carriage from a seeded friend's point of view. fr_kai is seeded with two Minas (11003, rarity 4), and the first one is her captain. I want coverage showing that she can open the carriage and see her captain held back as standing in the front. She should be able to send the other Mina and pay the fare for that rarity, then collect the rarity-4 rewards when the carriage returns. Without this, a break in seeded-friend data or in the rarity-4 rows would go unnoticed.

The carriage helper, OpenCarriage, always enters the lobby as "tower". It then clicks MenuLobby OnCarriage and waits until MenuCarriage is shown and its controller exists. Every existing carriage test goes through it, so none of them reach a seeded friend such as fr_kai. That leaves her maids, her captain and the rarity-4 fare and reward rows untested.

I'll give OpenCarriage an optional user argument that defaults to "tower" and passes it to EnterLobby. That way the current callers stay exactly as they are. I could copy the helper or inline the lobby entry and click in the new test. That would duplicate the wait-until-open logic, though, and the default parameter is the smallest change.

The new test needs to cover these points:
- It looks kai up in the server world and opens the carriage as her.
- It taps a maid slot and waits for MenuMaidSelection.
- The node for her captain (profile.captain) carries the reason MAID_ReasonInFront. This is the edge case that matters, because both Minas share a config, so only the captain rule keeps the first one out. For that reason the test selects the second Mina, maidList[1], rather than the first.
- The screen shows the fare label as "400cc".
- After OK, it waits for MenuCarriageRegion, confirms it, and waits for the first carriage entry to reach state 1. That entry's members should be exactly that one Mina.
- After a few frames it presses OK again, confirms the message and waits for MenuReward.
- Her count of item 10002 is 3.
- Her money reads 3500 - 400 + 400: the fare comes off, then the rarity-4 row's coins come back. I'm probably right that 3500 is her seeded starting money, but I'll check the seed before relying on the arithmetic.

Nothing else should have to change for this test. The seeded-friend data is being exercised elsewhere too, for example fr_lea's tutorial captain. I still need to look at whether the carriage's return is immediate for a seeded friend, as the few-frame wait assumes, and whether the reward roll is deterministic under the test setup, so the item and coin amounts hold every run.